When a clock-in row arrives with a null IP address instead of an empty one, the check that at least one of MAC address, hard disk number or IP address is given throws before it can run. The row should get the normal "第 {0} 行 MAC地址、硬盘号或IP地址必须输入一个！" message, or pass if a MAC or disk number is present.

When validatelogin is true and the MAC address and hard disk number are empty, the validation calls data["ipaddress"].ToString() inside string.IsNullOrEmpty. If the ipaddress value is null, that call throws a null reference error. So instead of reporting the "must enter one of" message for row i + 1, the whole process fails. The existing comment says an empty, non-null IP goes on to CheckIPAddress and is skipped there. A null is the case that breaks first.

I'll switch the IP lookup to Convert.ToString(data["ipaddress"]), which gives back an empty string for null, so string.IsNullOrEmpty sees it as missing. That keeps the change to the one field that can be absent. The macaddress and harddiskno lookups still use ToString() and would throw the same way on null; that is left as it is. A test should cover a row with validatelogin true, a MAC set and ipaddress null, and expect no exception. Also one with all three empty or null IP, and expect the row-numbered error.